In DoubleRangeBase, raising Minimum past the current selected range leaves MaxValue out of step. MinValue gets coerced, but MaxValue can stay below the new lower bound, so the range ends up inverted or out of bounds, and no change notification fires for it. Also, a freshly created control's pending MaxValue defaults to 0 rather than 1. When Minimum moves, both selection ends should be brought back into range and announce their changes.

When Minimum changes, the handler records the old Maximum and OldMinValue. Inside an updateDepth bracket it calls CoerceMaximum and then CoerceMinValue. After that it fires OnMaximumChanged and then the MinValue change notification, but only when the values differ according to DoubleUtil.AreClose. MaxValue is never coerced on this path. So if Minimum is raised above the current MaxValue, the upper selection value stays stale and falls below the new floor. I capture MaxValue before the update bracket and call CoerceMaxValue right after CoerceMaximum. The existing comment says Maximum has to be coerced before anything is clamped against it, and that ordering holds here: Maximum first, then the selection values. After the bracket I compare the old MaxValue with the new one using AreClose and call OnMaxValueChanged only when they really differ. This mirrors the way MinValue is handled, without reusing that field.

Separately, PendingMaxValue starts at 0.0. Probably a pending default of 1.0 matches the intended MaxValue default, so I initialize it to 1.0. I should check where the Pending fields are consumed.

Tests should cover several cases. Raising Minimum above MaxValue should clamp MaxValue and fire exactly one MaxValue change. Raising Minimum while MaxValue is still in range should fire no MaxValue event. A fresh control should report the expected default MaxValue.